The zip helper no longer compiles against the newer DotNetZip (Ionic) library the project is moving to. The archive-reading calls that take an encoding directly, and the overload that reads from a byte array, are no longer usable. I want the unzip helpers to build against the new library and keep extracting exactly as they do today, with the same entry-name encodings.

Today the helper opens archives three ways. The file-based extract calls ZipFile.Read(filename, Encoding.Default). Extract(byte[]) calls ZipFile.Read(buffer, null, GBK), passing a null status writer. Extract(Stream) calls ZipFile.Read(zipStream, Encoding.Default). The newer library takes the encoding through a ReadOptions object instead, and the byte-array overload is not available there. Its CRC class probably also lives in the Ionic.Crc namespace now, so the file needs that using directive if anything in it refers to CRC32. That still needs a look.

I keep the change mechanical. Each call becomes Read(source, new ReadOptions { Encoding = ... }) with the same encoding as before: Default for the file and stream paths, GBK for the buffer path. For the buffer I wrap the bytes in a new MemoryStream instead of writing to a temp file or copying. Leaving ReadOptions' status writer unset should match the old null argument. I am deliberately not changing behaviour here. Entry names on the file path are still decoded with the system code page, as the existing comment says, and an empty archive still fails at zip[0]. Those are separate questions. Tests should pin down that a GBK-named entry extracts through Extract(byte[]) with the same bytes, that the stream and file overloads still overwrite silently and return the first entry, and that the project builds against the new package.